When a role's level rises to one that opens new features (level 8 opens the sweep and the arena) while the first new-feature panel is still up, the game should show those features in a second panel once the first is closed. Closing that panel should leave no click layer behind, and a repeat of the same level must open nothing.

The new-feature panel, Game_New_Function, comes up when the main scene is entered, and a user-info update from the server can raise the role's level while it is still open. The level-up probably needs to queue the features it opens and show them only after the first panel closes, rather than stacking a second panel on top or dropping it. It also needs to remember which level it last announced so a repeated sendCodeUserInfo at the same level stays quiet. I am putting this behaviour under a test in WorldMapMoreTests, using the EnterMainScene, Play and Text helpers from GameTest.

The test sets role.level to 8 and marks level gifts 2 and 5 as taken, so gift panels do not get in the way. It sends sendCodeUserInfo and checks that exactly one panel exists. After the first close there is still one panel and NowClickLayer is 5, and its Game_New_Text0, with line breaks removed, contains "Lv.10 Tattoo". After the second close there are no panels and the click layer is 0. A second send at the same level opens no panel.